The QR picture handler fetches whatever address it is given in picid whenever that value looks like a URL. It should fetch a picture by address only when the address points into the site's object store; any other address should get the default picture. The test that checks the handler closes its fetch has to keep exercising a real fetch.

Today the handler returns the picid value for fetching as soon as RENVENIX.Common.UrlHelper.IsURL accepts it. Any address passes that check. I am narrowing the check: the address must also start with the object store's public base, taken from the OssPublicUrl app setting and resolved against HttpContext.Current.Request.Url so that a relative setting still works. Resolving both sides through Uri and comparing AbsoluteUri normalises the host and path before the prefix test. Adding a trailing slash to the base stops a look-alike sibling path from matching. Any other URL drops through to the default picture. I could have kept an allow-list of hosts, but the store's own public address is the single thing the handler should trust.

That change breaks HbQrHandlerClosesItsPictureFetch. It requests /upload/def.jpg, which would now get the default picture, so the connection-leak path would never run. I will create oss/renvenix/upload under the site directory, copy def.jpg there, and point picid at that path. The test site's OssPublicUrl probably needs to resolve to /oss/renvenix, and I still need to check that. The test should still make four requests and expect image/png from each, so it keeps proving that the fetch is closed.